When the eraseDocumentsWhenFinalized setting is missing or not a valid boolean, the worker silently treats it as false. That throws away the field's own default. A missing or mistyped entry should leave the default in effect, and only a value that parses correctly should change whether finalized documents are erased.

Right now the startup code passes ERASE_DOCUMENTS_WHEN_FINALIZED directly as the out argument of Boolean.TryParse. TryParse always writes to its out parameter, and it writes false when parsing fails. So an absent or malformed eraseDocumentsWhenFinalized entry overwrites whatever the field was initialised with. The numeric settings have the same problem: a failed parse leaves them at zero. The comment just after this code says a zero in any of the three numbers sends all four settings back to defaults. The erase flag, though, has no such guard when the numbers are valid.

I will parse into a local bool and assign the field only when TryParse returns true. A missing or bad value then keeps the field's initial default. "true" and "false", which Boolean.TryParse accepts case-insensitively, still set the flag as before. I am not touching the zero-driven reset block that follows, so it still restores defaults when any number is zero, as its comment describes.

A test should pin down three cases: the setting is absent, it holds garbage like "yes", and it holds "True" or "false", each with valid numeric settings. The first two should keep the default, and the third should apply the given value.